The folder listing sometimes comes back as bare file names instead of full entries. That happens whenever the caller passes a list type other than "details". Callers rely on the long form, with sizes, dates and permissions, so getFileList should always return it.

Right now getFileList sends LIST only when listType equals "details" exactly. Any other value sends NLST, which returns names only. The doc comment describes a plain listing and never says the result depends on the argument. The program wants the detailed form, so a caller passing a slightly different string, or nothing meaningful, quietly gets short lines. Code that parses those lines would then break. I'll send LIST unconditionally and update the comment to say the method lists in the long form. I'm leaving the listType parameter in place so callers don't have to change, even though it no longer affects the command. Callers that might truly want NLST still need a look. The reply handling stays as it is: expect a '1' reply, read lines as UTF-8, and keep the empty-folder message. A test should check that LIST is sent for any listType, including values other than "details", and that an empty folder still gives the "No files in current directory." text.